The date member of AlfaValueType is spelled DATE in all caps, while every other member (String, Date­Time, Time, Real, Integer) uses Pascal case. We want the date value type to follow the same naming everywhere it is referenced, so the enum reads consistently and callers aren't tripped up.

The session dataset here builds its columns with AddColumn. SESSION_ID, STATUS, ARGUMENTS and EXECUTEDBY use AlfaValueType.String, and START_TIME and END_TIME use AlfaValueType.DATE. That one member is the odd one out next to DateTime, Time, TimeSpan and the others. The enum member is being renamed to Date, so every reference to DATE has to follow or the code won't compile. That includes this file and the comparers, REST serializers, property filters and designer visibility checks elsewhere.

I could keep DATE as an obsolete alias. Because it's an enum, the alias would share the same numeric value, and that could confuse switch statements with duplicate case labels. So a clean rename across all uses is simpler. Stored data should be unaffected if the numeric value stays the same, but anything that persists or parses the enum by name probably still needs a look. In this file only the two column types change. A build of the whole solution is the real check, along with confirming that the session columns still come back typed as dates.